In the dialog for choosing an account to view, an account given by its name, or as a "1000  Cash" style entry, is only understood after the box's text has been turned into a number. If the account lookup runs on the box before that happens, the entry is reported as an unknown account even though it is valid. Whichever way the account is entered, name, number with name, or number alone, it should be recognised every time it is looked up.

Right now ConvertAccNameToNumber takes the trimmed text of TextBoxAccountNumber and compares it against column 1 of each row in ChartTable3. It writes the matching number back into the box, or failing that, everything before the first space. SetAccountName, however, only trims TextBoxAccountNumber.Text and searches with that. So its result depends on whether the conversion has already rewritten the box. Any path that reaches SetAccountName first, probably a particular event order, looks up a name or "1000  Cash" as if it were a number and returns False.

I will move the resolving logic into a function that returns the number without touching the box, and call it from both places. ConvertAccNameToNumber keeps its write-back, and SetAccountName resolves the text itself. Calling ConvertAccNameToNumber from inside SetAccountName would also work. But it would change the box's text during a lookup, which could set off text-change handlers, so the side-effect-free function is cleaner.

The existing behaviour has to carry over. Blank text gives an empty string. An exception while reading the chart is swallowed, and the code falls back to the split. A name is matched against the whole trimmed text before any splitting, so names that contain spaces still resolve.

A test should enter a known account name, a "number  name" entry and a bare number. In each case SetAccountName should find the account without ConvertAccNameToNumber being run first. An unknown number should still return False.